In the screenshot/diagnostic routine, the main view model is held in a local named `model` that is used only once, to reach its `Settings`. That leftover local clutters the code. It should be tidied so that only the settings view model is kept, with output unchanged.

Right now the routine builds a `ViewModels.MainViewModel` from the folder with `headless: false`. It stores it in `model` and then immediately takes `model.Settings` into `vm`. In this stretch, only `vm` is used after that: for the "loaded:" line with `ModeIndex`, `Screen`, `Refresh` and `ScaleIndex`, and for the fullscreen comparison against `before`. I intend to take `Settings` straight off the constructed main view model and drop the `model` local.

This should not change behaviour. The constructor still runs at the same point, after `before` is read from `folder.SettingsPath`, so the ordering the comment relies on still holds. One thing to confirm first is that `model` is not used further down the method, for example to keep the main view model alive or to call something on it later. If it is, the local has to stay. I don't expect a new test here. The printed output should simply stay identical.